In the serial port settings dialog, pressing OK with an empty or non-numeric buffer size crashes with an unhandled exception. That input should instead be refused the same way as a value above the maximum: the dialog stays open so the user can fix the buffer size. A value equal to the maximum should still be accepted.

At present OkBtn_Click calls Int32.Parse on PortBufferBox.Text and compares the result with MAX_SERIAL_BUFFER. A value strictly above the limit sets DialogResult to None, which keeps the dialog open. Int32.Parse throws on empty or non-numeric text, so that input never reaches the check. The later handler parses the same text again before passing it to SetCOMPort. I plan to use Int32.TryParse and treat a failed parse the same as an oversized value. That reuses the existing DialogResult.None path and avoids a try/catch. The comparison stays strictly greater-than, so 51200 is still allowed.

The second Int32.Parse can stay, because it runs only after OK has accepted the text. I'll update its comment to say that the text has already been checked as a number. Overflow is rejected by TryParse as well, while leading and trailing whitespace is allowed. A negative or zero size still passes this check, and that probably needs a separate look. Tests should confirm that the dialog stays open for empty, non-numeric and 51201, and closes for 51200.